Several places in the user business-logic code wrap values that are probably already strings in redundant conversions, such as Convert.ToString or ToString on a string. This makes the validation and XML-building code noisier and harder to read. The wanted outcome is the same behaviour with these needless conversions gone. The IPO/MF order validation check in this file is one such place.

The IPO/MF validation block reads GenericConfigManager.VALIDATE_IPO_MF_ORDERS twice. Each time it passes the value through Convert.ToString before calling ToUpper. Once to compare it with "NO VALIDATIONS", and once to pass it as the mode to ValidationforIPOMFordersfromWebAdminDealer. I believe the config member is a string, but I still need to confirm its declared type. If it is a string, the call resolves to the Convert.ToString(string) overload, which hands the value straight back, null included. So the wrapper adds nothing, and calling ToUpper directly gives the same result. If the member turned out to be typed as object, a null would map to an empty string under the conversion, and dropping it would change behaviour. That type check is the one thing to settle first.

Other files get the same clean-up, for example ToString on string keys, the Y/N flags and Password. I only drop a conversion where the value is already a string. I keep conversions that really change the type, such as Convert.ToInt32 on UserUniqueId and Convert.ToString on Category. A test should pin down that a config value of "no validations" in any case still skips the check. It should also cover other values: the check still runs, and WA373 is added when it fails.